The warehouse lookup in the warehouse books data layer has no test. Nothing checks that `SelectWarehouse` returns stored warehouses with their codes and Chinese names intact. The pick lists that depend on it could break without anyone noticing, so a regression test is wanted.

The job-8 tests in this class already cover the goods-info side of `DALWarehouseBooksInfo`, using the `Exec` and `Count` helpers. The warehouse list that `SelectWarehouse` returns is not exercised at all. I want one fact to fail loudly if it breaks: rows in `T_WarehouseCode` come back in a table named "T_WarehouseCode", and each `WarehouseName` matches its `WarehouseCode`.

I'll insert two warehouses keyed with the class's "J8-" prefix so they can't collide with other data. I'll use `N'...'` literals so the Chinese names survive the round trip as Unicode; a wrong column type or missing `N` prefix would show up as garbled text. The table may already hold other warehouses, so I won't assert a total row count. Instead I'll filter with `DataTable.Select` by code, check that J8-W1's name is exactly 一号仓, and check that J8-W2 appears exactly once, which catches duplicated rows from a bad join. Cleanup of the inserted rows probably follows whatever the fixture already does for the other tests here; that still needs a look.